The signing routine in this file spells out fully qualified type names everywhere. That covers the certificate and chain types from System.Security.Cryptography.X509Certificates, the path helpers from System.IO, and the utility class as Utiles.Utils. The long names make the signing steps hard to read and review, and they bury the actual logic of loading the certificate, building the chain and saving the signed copy. I want the file cleaned up so these types are referred to by their short names. Nothing about how signing or saving behaves should change.

Right now the method creates a FirmaFacturaE, builds a Utiles.Utils to look up a certificate by HuellaDigital, and returns false if none is found. It then builds an X509Chain with revocation flag EntireChain, revocation mode NoCheck, a 30-second URL timeout and NoFlag verification, and calls Build on the certificate. After a successful process it derives a "_Signed" file name next to PathArchivo and asks the same firma instance to save it. Every one of these types except FirmaFacturaE is written qualified by its namespace. Only System and System.Runtime.InteropServices are imported at the top, so the code compiles but reads like noise.

The fix is purely cosmetic. I'll add using directives for System.IO, System.Security.Cryptography.X509Certificates and RalleTec.Utiles, then shorten each reference. I could add aliases for just the few types used, but plain namespace imports match the existing style of the header and cover everything at once. The enum values, chain policy settings, timeout and file-naming expression all stay exactly as they are.

The main risk is name ambiguity. The code sits in namespace RalleTec, and Utiles was previously resolved relative to it. Importing RalleTec.Utiles should make Utils resolve to the same class, but I need to check that no other imported namespace, or RalleTec itself, also defines a Utils. The same goes for Path: a type or member called Path elsewhere in RalleTec would shadow System.IO.Path. That is worth a look across the project before relying on the short name. The chain comments about revocation being off and both calls sharing one FirmaFacturaE stay, since the behaviour they describe is unchanged.

No other files need touching. Testing is mostly a matter of the project still compiling without ambiguity errors. A regression test should confirm two things still hold. A missing certificate still returns false. A successful signature still writes the "_Signed" file beside the input with the original extension.